On a first start against a new data server, the cached store and workstation are not stored correctly. The store row is saved without its address, and the workstation's address goes onto the cached object instead of the row being saved. Both rows should reach the server with the current address id. Otherwise a fresh installation ends up with store and workstation rows that point at no address.

Right now, when the first-start path copies the cached store to the data server, it fetches lInvGroup through mPersMgr.GetEntity and calls SetAdded unconditionally. It never sets AddressId, so the stored InvGroup has no address. SetAdded also takes no account of the entity's current RowState. If the cached entity has been edited and is Modified, marking it Added is probably wrong. So I reject pending changes on a Modified entity first, then call SetAdded only when it is Unchanged, and then assign vAddressId. An entity that is already Added is left as it is.

The workstation block has a plainer slip. It assigns vAddressId to vWkst[0] but saves lWkst, so the address never reaches the saved row. The fix is to assign it to lWkst[0].

A test should start against an empty database and check that InvGroup and CompanyLocation both hold AddressId 1, alongside the company and address rows.